The test scene builder for the improving sub-menus (weaving, smithing and the like) can only set up a menu holding a single hero's slot. Because of that, we can't test what happens when the selector moves down onto a slot that sits below the visible part of the list, where the list should scroll so the selected slot comes into view. The builder needs to support a second (and further) hero slot with its own skill tree, stacked under the first one, with a view small enough that only one slot is visible.

Right now the generic scene helper that builds an improving menu does everything in one pass. It creates the sub-menu and the tree menu, wires up `skillTreeMenu`, and then creates exactly one slot under `menu.contentPanel` and one tree under the local `treeMenu` object. There is no way to add another hero afterwards. The scroll view also keeps whatever size it had before, so it isn't clear whether a second slot would fall outside the view.

I'll split the slot-and-tree part into its own public generic method with the same type constraints. The original builder will call it, and tests can call it again on the menu it returns. The new method can't see the local `treeMenu`, so it has to parent the tree under `menu.skillTreeMenu.gameObject`. That is the same object, so existing single-slot scenes behave as before. The builder will size the scroll rect's transform to 600 by 200 so that the view shows one slot.

Each slot gets placed at a y of -200 times the current count of `menu.improvementSlots`, which matches how the list's layout would stack them. This counts on the count not yet including the new slot when the position is set. I still need to check that registration into `improvementSlots` happens later in the method, or happens at runtime.

The test should open the tailor shop with a Seamstress slot and a Chef slot. It then moves the selector down and asserts three things: the content panel's anchored y becomes 200, the second slot's selector is active, and no script exceptions are raised.